The packages form has ten PLU ID text boxes. They check, as they change, whether the typed PLU exists. But their handler is named as if it runs when focus leaves the box, and it is wired to TextChanged. The item-count spinner's handler still has the designer's default name, numericUpDown1_ValueChanged, though the control itself is nudPackagesItem. These misleading names make the form hard to follow, and they invite someone to "fix" the wiring wrongly. The handler names should match the events and controls they serve, with no change in what the form does.

Right now each of the ten text boxes, txtPackagesPLUID1 through txtPackagesPLUID10, subscribes its TextChanged event to a method called txtPackagesPLUID_Leave. That method's comment says it checks whether the PLU exists when the PLUID changes. It looks up the matching name box by swapping "ID" for "Name" in the sender's control name. So the behaviour is a per-keystroke lookup, yet the name says it runs on Leave. The nudPackagesItem spinner's ValueChanged goes to numericUpDown1_ValueChanged. That method enables the PLUID boxes up to the chosen count after first disabling them all through EnabledPLUID(false).

The cause is naming drift, not a logic fault. The spinner handler kept the name Visual Studio generates for an unnamed control. The PLUID handler was probably first meant for Leave and later hooked to TextChanged without a rename. Nothing breaks at runtime. But a reader who sees "_Leave" will expect validation on focus loss. They might also wire it to Leave as well, which would run the lookup twice.

I see two options. I could rewire the boxes to the Leave event so the name becomes true. Or I could rename the methods so they describe what really happens. Rewiring would change behaviour: the name box would only update after the user tabs away, and that is a product decision, not a cleanup. So I rename. The PLUID handler becomes txtPackagesPLUID_TextChanged, and the spinner handler becomes nudPackagesItem_ValueChanged. Both follow the control_Event convention the designer uses elsewhere.

Both ends have to change together. I rename the methods in the form's code file, and I update every subscription in the designer file: the ten TextChanged lines and the one ValueChanged line. If I miss any one of them, the build fails, because the designer would point at a method that no longer exists. That makes the compiler a reliable check here. I should also search the project for any other reference to the old names, such as a manual subscription or a direct call. That still needs a look, because a string-based reference would not be caught at compile time. I should make the designer edits in a way the designer will not regenerate over, and afterwards reopen the form in the designer to confirm it still loads.

I leave the method bodies alone. The lookup still relies on the ID and Name boxes following the txtPackagesPLUIDn / txtPackagesPLUNamen pattern inside gbPackagesGroup, and I don't change that. Running on every keystroke means partial IDs trigger lookups. That stays as it is, and it is a separate question from this rename.

For testing, the form should behave exactly as before. Changing the spinner value should enable the first N PLUID boxes and disable the rest. Typing a known PLU ID into any of the ten boxes should fill the matching name box. Typing an unknown one should give whatever result it gave before. A quick manual pass over boxes 1 and 10 and the spinner's bounds covers the wiring. A clean compile confirms that no stale reference is left.